Unit sides are being renamed from faction names to role names: the side formerly called Vikings is now Enemy, and Trolls is now Player. This tutorial step still refers to the old Vikings side. It needs to follow the rename so the project builds and the second prompt still finds an enemy unit.

This tutorial step finds a second viking for its prompt. It builds a UnitSideMatcher with LeftmostDamage selection and excludes both closestViking and its lane, so the second prompt lands in a different lane. It then polls Registry.FindViking every frame while Stage.Instance.Fight is true until it gets a result. The only thing tied to the rename is the UnitSide.Vikings argument. That member is going away, and the code elsewhere now uses UnitSide.Enemy, so this reference has to switch too or it won't compile.

I could keep Vikings as an alias for Enemy in the enum instead. That would leave two names for one side, which defeats the rename, so I'll update the call. Elsewhere Leftmost and Rightmost become Left and Right. I still need to check whether LeftmostDamage is renamed as well, because this call keeps it. The exclusion lists and the loop condition stay as they are. A test should confirm that the second prompt still picks a viking in a different lane from the first.